Hex input handling gives wrong results in two places. A hex string that contains whitespace can be decoded with the wrong digit pairing. Values with a hex fractional part come out slightly off because precision is lost. Both should decode exactly.

In DecodeHexString the odd-length check runs on the raw input, and only after that are the whitespace characters stripped by DiscardWhiteSpaces. When the input holds whitespace, the parity reflects the spaces rather than the digits. A leading "0" may then be added when it is not needed, or left off when it is, and every byte after that pairs the wrong nibbles. I strip the whitespace first and pad the cleaned string afterwards. The rest of the method then works on that string as before. A test should decode something like "A BC", which has an odd digit count but an even raw length, and expect 0x0A 0xBC.

For the fractional digits, each term computes Math.Pow(16, -(i + 1)) in double and then casts it to decimal. This drops precision as the digits go deeper, and the small errors add up across the sum. I evaluate the fraction Horner-style instead, going from the last digit back to the first. The running value is divided by 16 each step, so everything stays in decimal with no floating-point step. A test should check a long fraction against its exact decimal value.